Raster projection reports success even when it fails, for example when the requested transformation cannot be built, so callers and batch runs cannot tell failure from success. Batch projection of rasters also writes every raster to the same output path. Failures should return false, and each raster should keep its own output.

Right now ExcuteRasterProject runs gp.Execute and then returns true without condition. A comment there even admits that the messages are not checked. Separately, a catch block in the model logs the exception with Trace.WriteLine and then also returns true. That path is probably where a bad transformation setup ends up, so the error is swallowed and projection carries on as if it worked. I will make that catch return false. I will also have the raster tool end with CheckGpResult(gp), the same message check the vector tools already use, instead of adding a separate way to detect raster failures.

The batch loop over pEnumDataset passes the same outPath for every raster, so each call probably overwrites or collides with the one before. I will append each dataset's BrowseName to outPath. The test should pin the failure path. It calls ExcuteRasterProject with a null output spatial reference and FourPara parameters, and it must get false back.